Several test classes each carry their own copy of the same helper that drives a file open/save dialog. It runs an action, waits for a window that is not the main form, has an accept button and holds at least ten controls, and types a path into it. The copies have drifted into separate names: Fichier, Ouvre, Enregistre and an inline lambda. The dialog test is also a fragile guess based on how the window happens to be built. I want one shared way to answer a file dialog from any test, recognised reliably, so the menu, training and settings tests stop repeating it.

In this menu test, Fichier wraps Ecran.Pendant. Its predicate skips MainForm, skips any window with no AcceptButton and skips any window with fewer than 10 controls. Whatever is left is treated as the file dialog and gets the path through Ecran.Saisit. Every other window falls through to Pendant's default handling, which the shared helper's doc comment describes as closing it with OK. The same block appears almost verbatim as Ouvre in the loading tests, as Enregistre in the training-plan tests, and inline for btnPocketCherche. The control-count threshold is a heuristic. If the dialog's layout changes, or some other prompt grows large enough and has an accept button, the wrong window gets the filename.

I'll add a single AvecFichier(Action, string) to Ecran, beside Pendant and Saisit, and have it identify the dialog by type name: f.GetType().Name equal to "DialogForm". That is more direct than counting controls. I compare by name rather than by type, probably so the test helper does not have to reference that class. Enregistre baked in the training save button, and I could keep a thin wrapper for it. Passing the action explicitly instead keeps one signature for save, load and folder-pick alike, and the call sites stay short.

Callers pass the PerformClick delegate, or a lambda for Ecran.Clique, and keep using the returned list of seen texts. The assertions must still hold. In the menu test, entries 1 and 2 of that list are the saved confirmation and the print prompt. The reload gives "Nouveau" and the two meals with their nutriment tags. The Pocket tests must still see the chosen folder and the written file.